A player-side Orc Bomber misbehaves. Its death-explosion animation is not offset like the enemy's. Its blast probably picks the wrong target list. It is not removed from the player's unit list when it dies. A pig-transformed bomber also runs the rest of its own death logic after the base death. Player bombers should explode at enemies and clean up correctly.

In CharOrcBomber, three places decide which side the bomber is on by comparing _teamType with eTeamType.None. The first places the Death_02_Boom animation. The second picks the list the explosion hits, which is _enemyList. The third, in the removal branch, takes the unit out of _myList. None is probably never the team of a real player unit, so a player bomber skips all three branches. It likely falls into whatever the explosion's other branch picks, and it stays in _myList after dying. The fix is to compare against eTeamType.My in all three places, not to add a fallback for None.

Separately, when _ccPig is set, Death calls base.Death() but does not return. Execution then continues into the crowd-control clearing and the bomber's own death handling, so the unit is processed twice. Returning right after base.Death() stops that. A related game-end call elsewhere also changes to GameEnd(false, false, true), and I need to look at what those arguments mean. Tests should pin down three things. A My-team bomber's blast hits _enemyList. It is removed from _myList on death. A pig-transformed bomber runs only the base death path.